The message broadcasts in GameTime (OnGameStart, OnGameEnd, OnPauzed) and in GraphicDisabler carry redundant casts, and GraphicDisabler uses unclear names like "anim" and "tmp". Clean this up so the code reads plainly without changing which messages are sent or when.

Each broadcast loop in GameTime calls SendMessage with an explicit (object)null argument and SendMessageOptions.DontRequireReceiver, skipping destroyed subscribers via the if(mb) check. The cast adds noise but no meaning. A bare null literal already converts to object, and as far as I know the three-argument form of SendMessage has only one overload (string, object, SendMessageOptions). So the call should probably resolve to the same method with the same null value. I'll keep the if(mb) guards and the DontRequireReceiver option exactly as they are.

The same pattern appears in GraphicDisabler, where (object)on is boxed automatically, so I'll drop that cast too. While there, I'll rename the loop variable "anim" to childRenderer and the range flag "tmp" to inRange, since neither old name says what it holds. A quick compile check would confirm overload resolution. Beyond that, the existing OnGameStart, OnGameEnd, OnPauzed and OnCullGraphics receivers should still be invoked unchanged.